The attack effect classes share a private flag, mFirstUpdate, whose name reads as "this is the first update". In fact it starts false and turns true once the one-time setup has run. One class even has a comment calling it "true for the first call to update", which is the opposite of what it does. Anyone reading the Draw guards or the setup blocks can misread them. I want the flag named for what it actually means, the same way in every effect class, with no change in behaviour.

In this sword-style dash effect, mFirstUpdate is set false in the constructor. The `if (!this.mFirstUpdate)` block in the update path plays the AttackStart_Sword sound, captures mOriginalPos and mSpritePos from origin.vLocation, computes mTargetX on the correct side of the target, and then sets the flag true. Draw returns early while the flag is false, or while SimpleSprite.PointSpriteBatch is null. So the flag really means "first-update setup has finished", and the name says close to the opposite. A reader of `!mFirstUpdate` in Draw has to stop and work out the logic. The stale comment elsewhere makes this worse.

I'll rename the field rather than invert its meaning, for example to mIsFirstUpdate with the conditions flipped. An inversion would touch every condition and risk a sign error in guards that also gate drawing during the delay. A pure rename keeps each check and assignment exactly as it is. mFirstUpdateComplete states the true-after-setup meaning directly. The ordering stays the same: the flag is set only after mTargetX is computed, and just before mGfxCopy and the scale mirroring for opponents.

The same field sits in several sibling effect classes: the other dash and slice variants, the fireball, the wave fireball and the gravity drip effect. Each one gets the identical rename, so the pattern reads the same everywhere. The misleading "true for the first call to update" comment goes too. The field is private, so nothing outside each class should break, though I still need to check for any reflection or other use. A test only needs to confirm behaviour is unchanged: nothing is drawn before setup, and setup runs exactly once after any delay.